Ray's weapons follow Henry's hands only in position. When a clip turns the hands, the sword and other held parts stay at their old angle, so they no longer sit in the grip the way they do on Henry. The dark skin variant has a separate fault: the protected regions of the body texture, the chest patch and the marker area, come out darkened, because the texture rows are read upside down against the baked UVs. Weapons should keep Henry's grip in both position and turn, the protected regions should keep their original colours, and tests should cover both.

The grip code sets only `weapon.position = hand.TransformPoint(position)`. It ignores the weapon's orientation relative to the hand, even though the rotation is available next to the position. The existing test checks only that the grip point, the weapon position in hand space, matches Henry within 1e-4. Nothing checks the angle, so the missing rotation has gone unnoticed. I will add `weapon.rotation = hand.rotation * rotation`, which mirrors how the position is derived from the hand. The alternative is to parent the weapon under the hand. I am not taking it, because the rig keeps the parts as they are and re-applying the grip each frame is the existing pattern.

For the test, both the spawned model and the display need a pose that actually turns the hands. Otherwise a static weapon would pass by luck. I will take the Animator under the model, advance the engine one fixed step, rotate every bone whose name starts with "hand." by 40 degrees about the x axis in its idle pose, and advance again. Then I will compare Henry's relative turn, `Inverse(hand.rotation) * weapon.rotation`, with Ray's, allowing less than 0.1 degrees. The debug text in the example project should print that turn next to the position as well, so a mismatch can be seen there.

The texture darkening computes v as `(h - 1 - y) * 1024f / h`, which assumes row 0 is the top. Row 0 is actually the bottom, so v has to be `y * 1024f / h`. The test will walk every pixel, rescale x and y to the 0..1024 grid the same way, and assert equality with the plain texture inside the chest rectangle (u between 400 and 530, v between 635 and 770) and the marker region (u above 485, v above 640). It will keep the existing check that the whole texture is darker overall.

The same pass fixes two small things. The RigFit reader should fill local dictionaries and assign `fit` and `henry` only after the whole file has been read, so a failed read is tried again instead of leaving partial data behind. `Cost` should clamp the per-level value to at least 1, as `LevelFor` already does. Its theory test gains a per-level column, with a zero case that expects level 5 and 83 percent.